Looking up the last RPS number returns 0 whenever anything goes wrong, whether the query fails or the company simply has no RPS yet. Callers cannot tell these cases apart and may reuse RPS numbers. A failed lookup should surface as an error. Only "no RPS yet" should mean 0.

Today the method runs a MAX query over NumeroRPS and casts the first row to long. When the company has no rows, MAX returns a single NULL. The cast then throws, and the catch-all turns that into 0. That same catch also turns real database errors into 0. So does the fallback return taken when errorComando.Success is false. A caller that trusts 0 as "start from scratch" would issue RPS numbers that already exist. I'll check the NULL explicitly with DBNull.Value and return 0 only then. When the query did not succeed, or gave back no table or no rows, I'll throw with errorComando.Mensagem. The catch will wrap whatever comes up in an InvalidOperationException, keeping the cause, instead of swallowing it.

The same flaw exists in RetornaUltimoRPS in the NFServico access class, so I'm fixing that one the same way. There, the path with a null _userBO still returns 0. Callers that relied on 0 after a failure probably need a look, since they now get an exception. Tests should pin down three cases: a NULL MAX returns 0, a real value comes back unchanged, and a failed query throws instead of returning 0.